The circular projection area does not match the areas shown beside it. It subtracts an unrounded triclinic triangle area from an already rounded sector area, so displayed values don't add up. Projection area should equal displayed sector area minus displayed triangle area.

Right now `circularProjectionArea` is computed as `this.sectorArea` minus the `totalTriclinicTriangleArea` parameter. A comment says this is on purpose: it uses the unrounded parameter, not the rounded property. But `this.sectorArea` has already been passed through `GetSkymapRoundValue` with `triclinicMode` and `skymapAreaValueDecimals`. So the subtraction mixes a rounded value with an unrounded one. The result can differ in the last decimals from what a user gets by subtracting the two shown numbers.

I'll subtract the rounded `this.totalTriclinicTriangleArea` property instead, so both operands have the same precision, and drop the comment that defends the old choice. I need to confirm the property is assigned earlier in this method, before this line. Otherwise it could still hold a stale value. The sky rate is probably computed from the projection area, so its value shifts slightly too. The zero-radius NaN case stays as it is. A test should use a triangle area whose rounding changes its last digit, and check that the projection area equals the rounded sector area minus the rounded triangle area.